A fresh save set up for a new player still carries pet skill bonuses left over from the previous save, because only the town pet model gets cleared. Starting fresh should clear the pet skills too, so a new player starts without the old pet's bonuses.

Right now GameStart.FreshSave nulls the private m_kCurrentPetModel field on NewGamePet.Instance through reflection, so the old pet no longer shows in town. It then makes a unique temp directory and points GAME_DATA_DIR at it. Nothing touches PetSkillManager, though. It is a SingleTon, so whatever skill state the previous save loaded probably stays in memory, and the new player inherits those bonuses.

PetSkillManager already exposes a Reset, so I'll call that on SingleTon<PetSkillManager>.Instance instead of using reflection on its fields the way the pet model is handled. I'll put the call next to the pet clearing, before the directory is created. I'm leaving it outside the guard around the NewGamePet clearing, because the skills should be reset either way. I'll also update the summary comment. I still need to check that Reset doesn't depend on a loaded save and that it works when the manager has never been used. A test should start a fresh save after a state that has pet skill bonuses and confirm no bonuses remain.